When the hotbar's selected slot has had its item put away (for example a cable stack that was too small to equip), selecting that same slot again deselects it instead of equipping the item. Pressing the selected slot should equip its item again whenever nothing is currently equipped.

Today TrySelectSlot treats any press on m_SelectedIndex as a toggle. It calls ChangeEquippedItem.Try(null, false) and deselects. That is wrong when the item was put away meanwhile, as happens when a cable stack is too small and the player ends up holding nothing. The slot still counts as selected, so a second press only puts away an item that isn't there. I am narrowing the toggle to apply only when the player actually has something equipped, meaning player is null or EquippedItem.Get() is non-null. Otherwise the press falls through to the normal equip path. I am keeping the null player case as before. I also need to update the summary comment.

The J22 cable test currently bypasses the hotbar and calls ChangeEquippedItem.Try on the item in hand directly. I will switch both calls to scene.Hotbar.TrySelectSlot(0). The test then checks that the first press (14 cable) fails to draw anything. After 8 more cables are added to the backpack, pressing the same slot again must draw them, leaving 0 in the hotbar and 7 in the backpack.